The body test class is harder to read than it should be. The same long input calls for block, jump, interact, scroll and adding stone weight are repeated in almost every test. Small helpers like key tapping, looking at a point and swinging the hand take many lines each. Several assertions check the same fact twice through different routes. I want the tests shorter and easier to scan, with each behaviour asserted once and in its most user-visible form. The punch scenario should also confirm that the punch animation actually fired, not only that the dummy lost health.

Each test in BodyTests drives the player through the controller by hand. Controller.InputBlock(Performed()), Controller.InputJump(Performed()), Controller.InputInteraction(Performed()), Controller.InputScroll(Performed(new Vector2(0, y))) and Inventory.AddWeightInventory(World.Item("Stone"), n) appear again and again. The class already has one-line expression-bodied helpers for Attack and Hotbar, so I will add matching one-liners for block, jump, interact, scroll and stone weight and use them everywhere. That keeps the style the file already has. A more general input abstraction would add indirection that these tests do not need.

Tap and LookAt each call Host.Frame(0.02f) in a multi-line body. Every other helper uses Frame(), so I want them on Frame() too, collapsed to one line. Before doing that I need to confirm that Frame() advances the host by the same step and can be reached from a static method. Tap and LookAt are static, so Frame must be static or the helpers will not compile. Swing saves the rest position, pushes the hand 0.6 forward, frames, restores and frames again. I can write it as adding and then subtracting Vector3.forward * 0.6f on the local position. The only difference is that it no longer snaps back to the exact saved value. If anything moved the hand during the frame in between, that motion now stays. For these short swings that should not matter, but it is worth keeping in mind.

Then the redundant assertions. In J6 the first walk checks both the returned distance and the x position. The position check is the more concrete of the two, so the walk result no longer needs asserting. In the buff test, GetLife() == 145 and GetStaminaPlayer() == 270 sit right next to the fill-amount checks of 145/220 and 270/300. I will keep the UI ones because they cover both the value and the bar. In the hotbar test, Controller.handItem == "Axe" is already implied by the single held child named "AxeHand(Clone)". The cloth's AutoRootCloths player check is weaker than the bone-binding check beside it. For the berry, the Outline component's OutlineActive duplicates the material's _OutlineActive flag, which is what actually renders. Assert.NotNull(menu) can go because the next steps use the menu and would fail anyway if it were null. The stamina-235 check after the double jump in the combo test also goes, since the stamina assertions that follow cover the cost bookkeeping.

One check gets stronger. The punch scenario currently asserts only that the dummy drops to 94 HP. A hit could come from some path other than the attack input, so I will assert the HP and the "Punch" trigger count together as the tuple (94, 2). That matches the tuple style already used for the block and punch counts elsewhere. I need to confirm that 2 is the right count at that point, meaning how many punches have fired by then in that test. It should be checked against the actual run rather than assumed.

The edge cases are behavioural. Scroll goes through InputScroll with the same vector as before, so the zoom arithmetic (40 - 120 * 0.02 * 4, then clamping to 20 and 80) and the hotbar slot stepping do not change. Weigh passes the same stone counts, so the speed expectations under load stay as they are.

Nothing outside this file should need changes, since everything here is test-side only. What the tests should still pin down is unchanged: movement speeds, jump height, stamina costs, zoom limits, hotbar selection, armour binding, interaction, death and respawn. On top of that, the punch animation now has to fire together with the damage.